The quick WAV info reader misparses some files that have an odd RIFF chunk length. It skips a byte after the fmt chunk even when the fmt chunk is correctly sized, so it reads the wrong format data. Such files should parse correctly, and odd-length files whose final pad byte is missing should still be accounted for.

Right now `GetAudioFileInfoQuick` treats an odd `header.riffChunkLen` as a global signal. After reading the WAVE tag it adds one to `remaining`. After reading the fmt header it reads one extra byte and subtracts one more. But the RIFF length being odd says nothing about the fmt chunk itself, which is normally 16 or 18 bytes and so needs no padding. Consuming a byte there shifts everything that follows, which probably misaligns the next chunk read. I'm dropping that extra read after fmt. An odd RIFF length only means the final chunk is missing its pad byte, and that shows up only when `remaining` is also odd.

So I'm making the increment conditional on both being odd, and adding a comment explaining why. That is narrower than adjusting per chunk. Tests should cover an odd RIFF length with an odd `remaining`, which should still get the extra byte. They should also cover an odd RIFF length with an even `remaining`, which should not. And they should check that the fmt fields decode correctly in a file whose RIFF length is odd.